The goalkeeper scene setup registers an animation clip called "Lzone01" even though the left-zone clips are named with an "_0" suffix. The keeper's startup logging reads that wrong clip name, and each shot resets the keeper using its world position instead of its local position. The goalkeeper should initialise and reset correctly, using only clip names that match the rest of the set.

Scene setup calls Clips on the gardien object with a list of clip names. The list already has "Lzone01_0", but it also ends with a stray "Lzone01". In Gardien, startup logs animation["Lzone01"].clip.length, which is probably the only reason that extra name is there. So the fix is to drop "Lzone01" from the Clips list and point the debug log at "Lzone01_0". Adding a real "Lzone01" asset would be the other way to go, but that just keeps a duplicate clip alive to serve a log line. I still need to check that nothing else looks up "Lzone01" by name, since that lookup would fail once the name is no longer registered.

In the same pass I'm fixing the position handling. Gardien records initialPosition from transform.parent.transform.localPosition. BallCheck then writes that value back to the parent's world position, so the keeper drifts whenever the parent's own parent is offset. Writing to localPosition keeps the save and the restore in the same space. A test should confirm two things: the keeper's parent is back where it started after repeated BallCheck calls under an offset hierarchy, and every clip name Gardien indexes exists on the animation component.